When a save is done by the core itself (an automatic save, or a queued Save command), plug-ins that separate a batch into several documents do not behave as they do when the user clicks Save in the main window. A separating plug-in expects to fill an empty document with the batch's first document and then ask for the rest to be saved as further documents. Through the core's save, that does not happen. The core's save should follow the same batch-separation and loop-save behaviour as the main window, so that, for example, three pages split two and one give two files rather than one.

Right now the core's save raises the batch-separation event with a DocumentBatchEventArgs built directly around `pages`, the whole batch. It saves each non-empty document in SeparatedOutputDocuments once, removes the saved pages from CapturedPageCollection unless retainImagesAfterSave is set, and then stops. A plug-in written for MainFrame's BatchSeparation adds its chosen pages to `e.Document` and sets JobDoneByPlugIn. Here `e.Document` already is the batch, so that plug-in is adding pages to a collection that already holds them rather than to an empty one. There is also no DecideOnLoopSave step, so even a plug-in that asks for a loop save never gets the remaining pages saved as the next document.

I want to mirror MainFrame's behaviour. I'll hand the plug-ins an empty document from CreateEmptyActiveDocument. If no plug-in did the job and the document is still empty, I'll put `pages` into it, so the non-separating case still saves the whole batch as one document. After saving and removing pages, I'll raise plugInDecideOnLoopSave with a DecideOnLoopSaveEventArgs carrying userManuallySelectedPages and retainImagesAfterSave, and repeat the whole separate-and-save cycle while the plug-in asks for it. Wrapping the existing loop is simpler than moving this logic into MainFrame or sharing MainFrame's code. MainFrame may not even exist for a core-driven save, and what matters is that plug-ins see the same contract either way.

The loop condition needs care, because a careless one spins forever. I'll only go round again if all of the following hold: the event was not cancelled, DoLoopSave was set, retainImagesAfterSave is false, `pages` is the very CapturedPageCollection that shrinks as pages are removed, DocumentSavedCollection grew during this pass, and `pages` still has pages left. Without the "retain" and "same collection" checks, the same pages would be offered again each round. Without the "something was saved" check, a plug-in that always says loop, while nothing gets saved, would hang the save. One thing I should check: DocumentSavedCollection.Pages covers every document saved so far, so the second pass asks RemovePages to remove pages that are already gone. That is probably harmless, but it needs a look. The status-bar text and plugInEndOfSaveBatch stay after the loop, so they still report the totals once.

On the test side, the shared ImportAndSave helper currently always clicks tbSaveButton. It needs an option to queue ScanToPDFCommand.Save on the core instead, so the core's path is exercised. The save is asynchronous, so the test's `after` callback has to pump messages until the second file appears.

The test should pin down the split itself. It uses three imported pages. A separation handler takes the first two into `e.Document` and marks the job done, a loop-save handler always asks to loop, and an output-path handler numbers the files. The expected result is doc1.pdf with two pages, doc2.pdf with one page, and no doc3.pdf. That last check confirms the loop ends once the captured collection is empty, even though the plug-in keeps asking to loop.